After the back buffer is resized, the scene's render target no longer lines up with the depth buffer. With multisampling on, the resized target and the depth buffer can fail to bind together. Each resize also leaks the old target. Resizing should rebuild both surfaces at the new size with the back buffer's multisampling, and free the old ones.

Right now the resize path in Burst.Graphics replaces mSceneTarget with a new RenderTarget2D at the new width and height in the back buffer format. It does not dispose the old target, so every resize leaks one. The new target is created without a multisample type. The depth-stencil buffer is never rebuilt and keeps its old size. So when the back buffer uses multisampling, the target and depth buffer no longer match in size or in sample settings, and they probably fail to bind together.

I'll dispose both mSceneTarget and mDepthStencilBuffer and recreate them. Both take their MultiSampleType and MultiSampleQuality from mDevice.PresentationParameters, and the depth buffer uses Depth24Stencil8. I'll read these from the presentation parameters rather than hardcoding them, so the surfaces follow whatever the back buffer actually uses, including no multisampling. I still need to check that Depth24Stencil8 matches how the buffer is first created, and that the HDR pass indeed does not depend on the scene size. A test should resize with multisampling enabled and confirm that rendering succeeds and that the old surfaces are disposed.